Mercurial settings handling uses one shared config file reader for two quite different files: the hgrc files (the global one and each repository's own) and a repository's .hgsub. Today every caller opens them the same way, so one file kind is probably handled in a way that suits only the other. User name and email, and the remotes under [paths], must be read and written the way Mercurial expects for hgrc. Submodule entries in .hgsub must keep their current behaviour. Each use should state which handling it needs instead of relying on one shared default.

Right now every Mercurial caller builds a ConfigFile from only a path. That covers GetGlobalHgrc() for the global username, GetRepoConfigFilename for repository user information, SetRemotePaths and RemoveRemote, and, elsewhere, the .hgsub file used by the submodule add, remove and update code. All of them share whatever the constructor does by default. An hgrc is sectioned, with ui.username under [ui] and remotes under [paths], while .hgsub is a flat list of path-to-source entries. One default probably cannot serve both well. I want each call site to say which handling it needs.

I'll make the ConfigFile constructor take two boolean options and pass them at every call site, with no defaults, so that no caller can silently fall back to a behaviour it did not pick. Every hgrc site gets true, true. The three .hgsub sites in the submodule code get false, false. What the two options change inside ConfigFile still needs a careful look, so that false, false really leaves the .hgsub behaviour as it is now. Any other ConfigFile users in the project also have to be updated, or the build will fail.

Tests should check that ui.username is read back from the global hgrc and from a repository hgrc. They should check that the "Name <email>" string the writer builds is parsed back into both parts, and that an empty name or email removes the repository username instead of writing half of it. They should check that SetRemotePaths writes its entries under [paths] and that RemoveRemote deletes only the one entry. A .hgsub round trip, covering add, remove and source update including the [git] prefix, should give the same file content as before.